Two things go wrong in the tool-table integration. First, if the game swaps in a fresh furniture table, the furniture choice for a recipe still comes from the old table, so new recipes get stale or missing data. Second, a page message meant for the mod that it does not recognise is logged but may still reach the game's own message handler. The game's own messages should pass through untouched, and the mod's unknown ones should be logged and stopped there.

Today the recipe choice, a string like "@670/72/Morale:+13", comes from furniture data held in ConfigManager.Instance._Config_Furniture_Dict. I suspect the lookup holds on to the dictionary it first saw instead of reading the instance field each time. When the game assigns a new dictionary, GetOrBuildRecipeStatic keeps resolving furniture against the discarded one. Caching per dictionary reference would be cheap, but clearing the cache whenever the reference changes is fragile. I would rather read the current field on every build, or key any cache on the dictionary instance. The test sets an empty dictionary, registers furniture 607 for target 670 with choice (71, 1, "Morale:+12"), and builds recipe 69. The ToolTable reply must then name "@670/71/Morale:+12", which proves the new table was used and not the earlier 72 entry.

For messages, the page's mod traffic carries the "slmod|exactnumbers|" prefix. An unknown payload such as "bogus" already gets logged as "page said: …". I still need to check whether it falls through to the game's HandleMessageEmitted. Any message with our prefix should end in our handler, known or not, and anything without it should go to the game unchanged. The test sends one plain game message and one bogus mod message, then checks that GameReceived holds only the game's message. The existing failing-hook part of that test stays as it is.